Starting a file Logger in fresh (non-append) mode fails when the log file doesn't exist yet, when it should simply create it. Also, once one Logger is closed, a file Logger created later can't write its own file. Both should just work.

In non-append mode the constructor opens the log with FileMode.Truncate. Truncate only works on an existing file, so a missing file throws instead of being created. FileMode.Create gives the intended behaviour in one step: it empties an existing file and creates a missing one. I prefer that to checking File.Exists and picking a mode, which adds a race and a branch for no gain. Close() closes the shared static LogStream but leaves the closed stream in the field. A later file Logger probably finds it non-null and reuses it, so its writes fail. Setting LogStream to null after closing lets the next file Logger open its own file.

I still need to check that console-only Loggers never touch LogStream once it is null, so they carry on after a Close. Tests should pin down several things. Fresh mode replaces the old contents and creates a deleted file. A console Logger still logs after Close. A new file Logger on a different path writes its own line there.